Previewing a pattern across several picked faces does not work yet. The preview should show every selected face at once in Revit's transient preview, with each face getting its own copy of the options. A face that cannot be drawn should be counted, so the caller can report it, and it should not stop the rest.

Right now ComputePreviewGeometry turns one Face plus one PatternOptions into preview geometry. Nothing in the generator takes a whole list of (host, reference) pairs and pushes the combined result to Tortabex.Preview.ModelPreview.Show. I could call the single-face path in a loop and show each face as it finishes, but then each Show would probably replace the one before it. So I'll collect all the geometry into one list and call Show a single time. Every face gets options.CloneForFace(), with Element and WallId set to that face's host. That way the per-face state doesn't leak from one face to the next.

Two cases count as failed instead of throwing: a reference that no longer resolves to a Face, and any exception while computing. The method returns the number of faces shown and passes the failed count back through an out parameter. Tests should cover a mixed list, where good faces are counted as shown and bad ones as failed, and should check that Show is called only once. They should also check that the caller's options are never mutated.